When adding or editing a user, the form closes with OK even if saving fails, for example when the user id is already taken. The user's input is then lost, and the caller treats the user as saved. A failed save should keep the form open so the entry can be corrected.

Today the save handler calls CDB.UpdateFieldsFromContainerRecursion for both "Insert" and "Update" and ignores the outcome, because the method returns void. After that the handler sets this.Tag to the new UserNum on insert, then sets DialogResult to OK. So a rejected insert, such as a duplicate user id, still closes the dialog and reports success with a UserNum that was never written. The helper already takes ShowErrMsg as true, so the user probably sees the error, but the form disappears anyway.

I'll make UpdateFieldsFromContainerRecursion return SaveContainer's result, true when the row was written, which also means SaveContainer itself must return a bool. I'll return early on false in both branches. That keeps Tag and DialogResult untouched, so the form stays open. Checking for a duplicate id in this form would only cover that one failure; using the save result covers any failed write. Other callers of the method that ignore the result still compile. On insert, UserNum is taken from GetLastValuePlusOne before the save, and a retry recomputes it. Tests should show that a duplicate-id insert leaves DialogResult unset and Tag unchanged, and that a successful save still returns OK.